Several public names in the ShowDatas class are misspelled or misleading. One parallel array is named with "Succes" instead of "Success". The method that resets a scene's edited flag is named "Scen" instead of "Scene". The colour-saving method calls its string parameter a character ID, even though it holds a colour. These names make the code harder to read and search, and the wrong parameter name invites misuse. The names should be spelled correctly and describe what they hold. Behaviour and the stored PlayerPrefs keys must not change.

Today ShowDatas declares `messageAttachSucces` as one of four parallel arrays. The doc comment names it and the initialization allocates it with `count` entries. `GenerateScenPrefs(id)` writes "edited" + id to 0 and is called in a loop from the method that extends "scenesCount". `SaveSceneCharacterColor` takes a string named `characterID` and writes it under "characterColor" + id. The mismatched name is probably a copy-paste from `SaveSceneCharacter`, which does take an int character ID. None of this is a behavioural bug. The problem is naming that misleads readers.

I'll rename the array to `messageAttachSuccess` everywhere it appears: the field, the doc comment and the allocation. I'll rename the method to `GenerateScenePrefs` along with its call site, and rename the parameter to `characterColor`. The PlayerPrefs key strings ("edited", "characterColor", "scenesCount") stay exactly as they are. Changing them would orphan data players already have saved, and that is the one thing a cleanup like this must not do. I considered keeping the old method name as an obsolete forwarding wrapper. Since no other code file changes, though, I'm assuming all references are in this file. I still need to check scenes and prefabs for any string-based or SendMessage references to `GenerateScenPrefs`, and any serialized references to the field name.

There's no logic to test beyond the project still compiling. A useful check is that saving a colour and then reading "characterColor" + id returns the same string. Another is that growing the scene count still sets "edited" + i to 0 for each new index.